The tax plugin reads the invoice, quote and sales order lookups and the customer reference through casts that add nothing. The money arithmetic also converts values that are already decimals to decimal. Several locals have vague names: `custCRM`, `custom` for the settings record, and `flagTax` for the "use customer tax value" switch. This makes the tax logic harder to read and review than it needs to be. I want the code tidied so the intent is clear. Lookups, the rate choice, the computed tax and the tax-inclusive totals must behave exactly as they do today.

Today the plugin finds the parent record for invoice, quote and sales order lines by walking the entity properties. When it finds the lookup named `invoiceid`, `quoteid` or `salesorderid`, it copies the id and entity name into a `TargetRetrieveDynamic`. Each access is written as a `LookupProperty` cast followed by a second cast of its `Value` to `CrmReference`, and only then reads `.Value` and `.type`. The customer reference goes through the same double step via `CustomerProperty`. As far as I know the SDK, `LookupProperty.Value` is a `Lookup` and `CustomerProperty.Value` is a `Customer`. Both probably derive from `CrmReference` and already expose `Value` and `type`, so the extra cast is noise. I still need to confirm those member types in the referenced assembly before dropping it.

The money lines have the same issue. `total.Value.Value` is the decimal inside a `CrmMoney`, and wrapping it in `(decimal)` is an identity conversion. I will keep the `(decimal)` around `taxValue.Value / 100.0`. That one is a real double-to-decimal conversion, and the comment above it says the fraction is decided in double precision. Removing it would change the arithmetic and fail to compile. Dropping only the identity casts leaves the multiplication and the sum into `obvaza_totalinctax` numerically identical.

The names are the other half of the problem. `custCRM` holds the customer property, so I am renaming it `customer`. `custom` holds the record returned by `JobHelper.GetCustomSettings`, so it becomes `settings`. That also matches the existing comment calling it the settings record. `flagTax` is the value of `obvaza_usecustomertaxvalue`, so it becomes `useCustomerTax`. Then `if (useCustomerTax.Value)` reads as the condition it is. I prefer plain renames over reshaping the try/catch blocks or the property loops. The existing comments describe the swallowed exceptions and the fallbacks on purpose, and I don't want to change any of that.

The edge cases carry over unchanged, because no control flow moves. A missing `obvaza_taxvalue` still leaves `taxValue` null. A missing switch still defaults to `new CrmBoolean(false)`. Any failure while reading the customer rate is still swallowed. If no matching lookup is found, the target still stays empty and the retrieve falls into the catch. The `tracingCode` assignments stay where they are, so the codes reported on failure keep meaning the same steps.

Each rename has to cover every use within its scope. `customer` is assigned in the property loop and read in the customer-rate block. `settings` and `useCustomerTax` are used in the two try blocks, the null default and the condition. I should search the rest of the method for any later use of the old names, since some may sit in parts I am not editing. Nothing outside this method should depend on these locals.

For verification, I want a test that runs the plugin on an invoice line, a quote line and a sales order line. It should assert that the retrieve target gets the same id and entity name as before. I also want tests for the tax value with the customer-rate switch off, on, and missing. Each should check that `obvaza_tax` equals the total times the rate over one hundred, and that `obvaza_totalinctax` equals the total plus that tax. The values should match the current behaviour to the last decimal place.